The channel and zone handlers in the CommonUI models are full of explicit casts to interfaces and base classes that the static type already satisfies, such as casting a channel to IBMAZones just to read BFZones. The casts add noise and hide what the code is doing. They should go, with the behaviour left as it is.

In this file two loops that detach handlers walk configChannels. They unhook Channel_PropertyChanged, then cast each item to IBMAZones to reach BFZones and unhook Zone_PropertyChanged from each CBFZone. The channel is typed as IBMACTConfig in one loop and comes through var in the other. The cast only compiles away cleanly if that element type already exposes BFZones. So first I confirm that IBMACTConfig inherits IBMAZones, or declares BFZones itself. If it does, the cast is redundant and I can read config.BFZones directly. If it does not, removing the cast breaks the build.

The same cleanup runs through the sibling models: redundant INotifyPropertyChanged and CBaseObject casts, and a short narrowing on BeamConfiguration. The comments there describing the required casts need to shrink to match. Behaviour should not change. The same handlers detach from the same zones, so the test to keep is that after teardown, zone and channel PropertyChanged events no longer reach the model.